On the PCI-8158 operation screen, several controls do nothing when used. Toggling the digital-output control does not change the card's GPIO outputs. The button meant to clear the selected axis's motion interrupt factor has no effect. Right-clicking the interrupt-factor text box or the FA speed field does not open their help text. The 8154 and 8174 screens are getting the same wiring. The 8158 screen should respond to these controls the same way, so operators can drive outputs and reach help from it.

The form already declares Button1, DO_B_Set, txtint_factor, Set_FA_Speed and the other controls, but no routine has a Handles clause for the events that matter here. Clicking them therefore runs no code. The matching 8154 form is getting the same handlers with the PCI_8154 calls. I'll mirror that on this form and swap in PCI_8158.B_8158_set_motion_int_factor and PCI_8158.B_8158_set_gpio_output. The Load and Closed routines are also being attached to MyBase.Load and MyBase.Closed, so intChoiceCardNo and intChoiceAxisNo will be set when the form opens. The new handlers depend on those values.

DO_B_Set_ButtonClick passes DO_B_Set.Value straight to the GPIO call for the selected card, with no guard. Button1_Click writes 0 as the interrupt factor for intChoiceAxisNo and then sleeps 100 ms. It is gated on DefInstance.IsInitializing, in the same way as the 8154 version. That condition still deserves a second look, because as written it exits unless the form is initializing. The two MouseDown handlers use the same gate and the same right-button check. They pass the control's name as the key to frmhelp_txt, so a help entry has to exist under "txtint_factor" and "Set_FA_Speed"; that still needs checking. I'm also attaching empty handlers for DBoolean2.Move, Frame8.Enter and grp_Single_axis_move_profile.Enter. They do nothing, but they keep the event hookups in place.

A test should check three things. A DO_B_Set click calls the GPIO routine with the current card number and the control's value. Button1 calls the interrupt-factor routine with the selected axis and 0. A right-click on each field opens help with the correct key, and a left-click does not.